Indicator lines are drawn at the wrong horizontal positions. The X values passed in are treated as numbers to shift, not as bar coordinates to look up. Each indicator result should sit at the X of the bar it belongs to, counting past the warm-up bars and any inherited offset, so plots line up with price bars.

Today UpdateData builds offsetXValues by taking xValues[i] and adding startIndex and indicatorOffset to that number. This only works if xValues holds plain indices 0, 1, 2 and so on. If the X axis carries real coordinates, the arithmetic produces positions that match no bar. What I really want is the X of the bar the result belongs to, which is the entry at index i + startIndex + indicatorOffset. Shifting the index rather than the value gives the bar's own coordinate, whatever scale the axis uses.

This changes the length contract. xValues now needs startIndex + indicatorOffset + yValues.Length entries, not just yValues.Length, and the summary comment has to say so. The sibling indicators use the same pattern with their own offset names (resultOffset, TmfOffset, _emptyPeriodCount, first_value_index, pointOffsetX), and their comments and examples need the same correction. If a caller passes an xValues that is too short, it will probably now throw an out-of-range error instead of quietly plotting wrong points, and callers should still be checked for that. A test should use non-integer X values with a nonzero startIndex and indicatorOffset, and assert that result 0 gets xValues[startIndex + indicatorOffset].